Loading a row from a reader fails when a uniqueidentifier column feeds a text property on a data class such as LiveLinkData's SyncToken. The text field should receive the GUID's standard text, and numeric columns bound to text fields should still load as plain text.

The generic value conversion in Brinofen.Common.Data handles a few special cases, such as "1" and "0" for booleans and an Object target returned as is. It then tries the IConvertible route when the source value implements IConvertible and the target type does too. A Guid does not implement IConvertible, so a Guid bound to a String target probably falls through to whatever comes after that block and fails or yields something unusable.

I'll add an explicit String target check right before the Object passthrough, using Convert.ToString with InvariantCulture. Any value then becomes text, including Guid, and numbers never pick up culture-specific formatting. I prefer this to adding a Guid-only branch because every type gets the same treatment. The test builds a DataTable with a Guid column and an Integer column and reads one row into LiveLinkData. It asserts that SyncToken equals token.ToString() and PLUCode equals "42", which covers the new case and an ordinary numeric-to-text conversion.